The signing library still targets the old .NET Framework stack. It pulls in Microsoft.Web.Services3 and is written against older iTextSharp and BouncyCastle APIs. Because of that it cannot build or run on current .NET, including on Linux, where we now want to run it and test it automatically.

It should build against the current versions of those libraries and keep its behaviour:
- CMS signing with optional TSA timestamps
- certificate and timestamp verification
- PDF signing
- enveloped XAdES XML signing that verifies with SignedXml, with a timestamp computed over the canonical SignatureValue

Today this file imports Microsoft.Web.Services3. It calls APIs that the newer libraries have renamed or retyped: the TSTInfo hash algorithm's ObjectID, a Hashtable fed to AttributeTable, an ArrayList of signers, and iTextSharp's upper-case PdfName constants (ADOBE_PPKMS, ADBE_PKCS7_SHA1, CONTENTS). It also uses PdfPKCS7, GetRangeStream(), and a plain Dictionary passed to PreClose. None of this compiles against the current packages, so the job is mostly a mechanical port. The one real behavioural risk is in the XML canonicalization.

For BouncyCastle I read the message imprint algorithm through Algorithm.Id instead of ObjectID.Id, and build the unsigned attribute table from a typed dictionary. The old Hashtable was keyed by the ID_TIME_STAMP_TOKEN string. The typed dictionary needs a DerObjectIdentifier as the key, so I construct one from that constant, the same way the Attribute itself already does. The signer list becomes List<SignerInformation>. The code that builds the SignerInformationStore from it probably accepts that directly, but I still need to check it.

For iTextSharp I switch to the PascalCase names: AdobePpkms, AdbePkcs7Sha1, Contents, PdfPkcs7, and the RangeStream property. The exclusion map for PreClose must be the library's System.util.NullValueDictionary, because that is the type the method now takes. The padding arithmetic stays the same: contentEstimated * 2 + 4.

Pulling in the newer BouncyCastle namespaces alongside System.Security.Cryptography.Pkcs makes SignerInfo and ContentInfo ambiguous. Writing aliases to the System.Security types keeps the existing usages pointing where they did before, so I don't have to qualify every use. I drop the WSE3 using. Nothing here should still depend on it, though the rest of the project still needs a look for leftover references.

The XAdES digest is the subtle part. The code builds a composed element and feeds its ChildNodes to XmlDsigC14NTransform. On current .NET, passing an XmlNodeList taken from a live element doesn't reliably produce the same node set. So instead of tweaking that call, I make the node set explicit. I copy the composed element into its own XmlDocument with PreserveWhitespace on, so whitespace text nodes survive and match what lands in the output. Then I select every descendant node of the root plus the attributes of descendant elements. That leaves out the wrapper element itself, just as ChildNodes did, but includes the full subtree. Namespace declarations are the edge case to watch. XPath's @* does not return xmlns nodes, so I rely on the canonicalizer to render the namespaces in scope. A verification test is the only trustworthy check of that.

The tests should pin the behaviour end to end:
- An XML file signed without a TSA verifies with SignedXml.CheckSignature.
- The CertDigest value equals the signer certificate's hash.
- There is no EncapsulatedTimeStamp.
- Editing SigningTime afterwards breaks verification.
- With a local TSA stub, the SignatureTimeStamp references #SignatureValueId, and the token's imprint equals the SHA-1 of the C14N SignatureValue as it appears in the output.

Timestamp tests should check that the imprint matches the file hash and that GenTime is close to now. They should also cover basic-auth credentials against a TSA that demands them, and that an unreachable TSA throws. For certificate validation, the signer chain should come back VALIDO, and a self-signed certificate should come back as an untrusted root or an incomplete chain.